Setting a trim in the edit window draws the selection box wrongly. The highlighted region comes out far wider than the canvas and does not line up with the chosen start and end. The selection should match the trimmed range so users can see what will be kept.

The resize routine in TrimControl gets Left and Width and, unless both are zero and it calls SelectAll, scales them again with Math.Round(value / Trim_Total_Time * MainCanvas.Width). The callers, SelectPoint and SelectAll, already hand it pixel positions, so the values get scaled twice. The box ends up far past the canvas. The old comment also says that with Trim_Total_Time at zero, the Integer conversion overflows and the catch shows a message box before any box has moved. So the second scaling is also where the dependence on calling SetTotalTime first comes from.

The fix is to drop the second scaling and treat Left and Width as pixels, not to add a divide-by-zero guard. The Trim_MinWidth clamp and the zero/zero SelectAll path stay. I should confirm that every caller really passes pixels. A test should set a trim through FrmEdit, apply it, and check that the stored start, duration and conversion length come out right with no message box showing.